Two UI tests in the configuration test class leak state into later tests. The sort-order test puts the sort order back in memory but leaves the changed value in the saved settings. The address/level test leaves the main form's connector running against the local address it set up. Each test should leave settings and connections as it found them, so test results do not depend on run order.

The sorting test changes ClsGlb.sortorder, asserts that it becomes 3, and then sets it back to 0. That reset only affects the in-memory value. The settings written during the test probably still hold 3, so a later test or fixture that reloads settings would see the wrong order. Calling ClsGlb.WriteSettings() right after the reset writes the restored value back out. I still need to check whether anything else the test touched was persisted.

The level test uses a before hook to point the active centrale at 127.0.0.1, so FormMain's mConnector probably connects there. Nothing stops it afterwards. I'm adding an after hook that calls main.mConnector.Stop(true). I'm doing this in the harness's after callback, not inside the test body, because it runs against the main form after the run, which puts teardown in the same place as setup. What Stop(true) does with its argument still needs a look. The label layout changes in the form designer are separate. Running these tests in different orders should show no leftover sort order and no lingering connection.